The generic component collection nested in FTCircuit carries an opaque name, `_c15b_`, that says nothing about what it holds. It shows up in many signatures across the circuit code: the refresh routines, the table builders, the translation and cleanup helpers. Anyone reading or calling these methods has to guess what the type is. The collection type should be renamed to a descriptive name, ComponentList, and every place that uses it should be updated to match. Behaviour must not change, and the whole project should still build.

At the moment FTCircuit exposes a nested generic collection named `_c15b_<T>`. Methods in this file take or return `_c15b_<FTComponent>`: both `_f2e58_` overloads, the per-level library lookup `_f2e76_`, and `_f2e79_`. Other partial-class files of FTCircuit use it too, in RefreshContactDesignations, RefreshTerminalReferences, RefreshCableReferences, RefreshLineDesignations, GetLastConnector, `_f2f9c_`, `_f2fb1_`, `_f2fb4_` and `_f2fb5_`. The name hides the fact that this is a list of components. Those signatures only make sense if you already know the type.

This is a pure rename to ComponentList, so I only change type references. The type keeps its constructor overloads: the parameterless one and the one that takes a count and `_fea7_`. It also keeps its `Add`, `AddRange` and `GetEnumerator` members and its nested `Enumerator` type. I could add an alias or keep a shim subclass under the old name, but that leaves two names for one thing. Since every caller lives inside FTLib, a clean rename is simpler. I also leave the other opaque method names such as `_f2e58_` alone, so the change stays focused.

The declaration of the nested class has to change as well, along with any other files that reference it. That includes qualified uses like `FTCircuit._c15b_<FTComponent>.Enumerator` and the `default(...)` expression in `_f2e76_`. Anything that uses reflection or serialization to look the type up by its name would also break, so that still needs a look. There is no logic to test. A full build with no leftover `_c15b_` references is the check, and the existing tests for the refresh routines should still pass unchanged.